The error-message display in the Oracle permission generator's presenter-model code still switches on the old severity names (ERROR_UNEXPECTED, ERROR_EXPECTED, WARNING_UNEXPECTED, WARNING_EXPECTED, INFORMATION). The shared error-logging model now uses a different severity set, so this code no longer lines up with it. Each severity should still show a sensible message-box icon, so errors, warnings and information stay visually distinct.

Right now the icon switch in the error display gives Hand to both error levels, Exclamation to WARNING_UNEXPECTED, and Asterisk to both WARNING_EXPECTED and INFORMATION. The ErrorLoggingModel.ErrorSeverity enum no longer uses those names. It has values such as Warning, HighLevelDebug and GranularDebug, and I'm adding Information. The new IMainContainerView.DisplayErrorMessage also takes this enum. So the switch has to follow the enum's names rather than a parallel set. I map Critical and Serious to Hand, Warning to Exclamation, and Information to Asterisk. The expected/unexpected split for warnings goes away, so there is no longer a case that sends a warning to Asterisk. I keep the switch shape and fix only the case labels rather than rewriting it as a lookup.

HighLevelDebug and GranularDebug get no case, so icon keeps whatever it was set to before the switch. Whether that is a reasonable default still needs a look. Every caller that passed the old names must move to the new ones. A test should pin each severity to its icon, and in particular check that Warning gets Exclamation and Information gets Asterisk.